The main window's code for opening its secondary forms (numerical input, SW, CT, SY and DH) no longer fits the current documents helper and the SW form. It should build again. Each form should still register with the documents helper when it opens. Edits made in the SW form should again reach the main window's change handler, so the main window stays in step with what the user changes.

Each opener creates its form, hooks up any handlers, casts DocumentsHelper to HU, calls O on it with the form, then shows the form. The helper object is probably no longer of type HU but of OJX, so that cast is wrong. It would either fail to compile or throw at runtime when the form opens. I will switch all five casts to OJX and keep the O call and its place before Show, so each form is registered before it appears. In kut there is a second problem. It subscribes NN with SW2.RN, but later it calls SW2.RN(page) as a method. RN on SW cannot serve as both, and SW's change notification is probably exposed as Changed. I will subscribe NN to Changed and leave the RN(page) call as it is.

CT and DH still subscribe through RN, and I leave those alone. For them RN is probably still the event name, though I should confirm that when I build. The neighbouring main-window code is moving the same way, towards O for panel pages, Status.Value, and enum aliases that the handlers expect. So this file should be checked to compile cleanly alongside those changes. A test should open each of the five forms and check that it is registered with the documents helper without a cast failure. It should also check that an edit in the SW form calls NN, and that kut still brings the requested page forward.